The history screens decide between the transfer log and the manual log in three places, each written differently. One of them uses a hard-coded index 5, and others cast to int. The wanted outcome is one consistent rule: types below HistoryProfit use the transfer log and the rest use the manual log. Then a reordered enum cannot quietly break one place.

Right now LHistory casts both sides to int before comparing this.type with HistoryType.HistoryProfit. UIHistory does the same cast when it chooses between transfer details and manual details. LMainHistory compares the raw index idx with a literal 5, which matches HistoryProfit only as long as the enum order stays the same. The three places are meant to agree, and the comment in UIHistory says so. But the literal has no tie to the enum, so inserting a member before HistoryProfit would make LMainHistory disagree with the other two.

C# enums support relational operators directly. So I compare the enum values themselves: type >= HistoryType.HistoryProfit in LHistory, and type < LHistory.HistoryType.HistoryProfit in LMainHistory and UIHistory. Behaviour stays identical because the underlying values are unchanged. I also update the LMainHistory comment so it names HistoryProfit instead of 5. A test should check that the first HistoryProfit value and the last one below it choose the manual and transfer endpoints respectively, in all three places.